When a keyword filter is set to search both the subject and the body and its keywords are marked for removal, only the subject is cleaned. The body keeps the keyword. Both locations should have the keywords removed, so that nothing the user asked to strip stays in the message.

The keyword processor builds a KeywordsSearcherRegex for each location it searches. Today it checks locationSubject first, and the body check sits in an else branch, so with both flags set only m_searcherSubject is created. The existing comment presents this as subject precedence, but that does not match what a user means by selecting both locations. The fix is to make the body check an independent if, so each flag gets its own searcher. I don't want to merge subject and body into one searcher: they are separate texts and probably produce separate set-subject and set-body actions. The comment needs rewording to match. When only one flag is set, the result stays the same as today.

For the test, I'll build a FilterFindKeyword with both locations and a removable keyword "secret", then process a mail with "secret" in both the subject and an HTML body. The test asserts that the subject becomes "The plan" and that the single MailActionSetBody's text no longer contains "secret". Checking for exactly one action of each kind also confirms the body now gets its own action. I leave the exact spacing in the body text unchecked, since HTML handling may shape it.